In the harmonic differential test room, the fault inception angle should turn both current groups, side 1 and side 2, by the same amount. Their phase relation, and so the differential current being tested, must stay exactly as it is at 0 degrees. Nothing currently guards this, so a change that turns only one group could silently alter test results. A regression test should lock the behaviour in.

The harmonic controller, AMProDifferentialHarmonicController, builds a shot from the magnetic cursor with AddShotTest. The fault values end up in the FragMain of the second frame of TestNear, with phases such as Ia1_Phase and Ib1_Phase. The fault inception angle should be a common rotation of everything. If it is applied to one group only, the angle between Ia1 and Ib1 changes, and with it the differential current the relay sees. I don't need to change production code. I want a test that fails if that relation ever drifts. I build the controller without timer or sync thread so no background work interferes, place the cursor at (10, 1), and record the Ib1 minus Ia1 phase at the default angle. Then I set FaultInceptionAngle to 30, add the shot again, and compare.

I compare the phase difference, not the absolute phases, because the absolute phases are meant to move. The difference has to be wrapped with Mathematics.AngleFullSimplify, otherwise a legitimate rotation that crosses the 0 or 360 boundary would look like a failure. That needs the QuareLia.Arithmetic import. A tolerance of six decimals is enough for floating-point rounding. I'm assuming that a second AddShotTest rebuilds the frame list rather than appending. I should confirm that index 1 still refers to the new fault frame.